When a download is cancelled while it is transferring, the still-running transfer can keep updating the item's received-byte count afterwards. The item then shows stale or growing progress after the user stopped it. Once a download is cancelled, its progress should stay where cancellation left it.

Today the transfer path in DownloadManager writes item.ReceivedBytes with no synchronisation. It first sets it to the resume offset `have` after the response arrives, then adds `read` after each chunk is written. The cancel path probably changes the item's state under lock(_running) and cancels the token, though that still needs a look. The race comes from a ReadAsync or WriteAsync that finishes just before cancellation. The loop then goes on to add `read` after the cancel has already run, so it overwrites whatever the cancel set. The response-time assignment has the same window.

Checking `ct.IsCancellationRequested` alone before the write still leaves a gap between the check and the assignment. Relying on ReadAsync to throw does not help either, because a read that already completed never throws. So I take lock(_running) around both writes and check the token inside it. That makes the update atomic against a canceller, but only if the canceller cancels the token while holding the same lock, and I need to confirm that it does. Changed?.Invoke() still fires after each chunk. A test should cancel mid-transfer against a slow stub and assert that ReceivedBytes does not move afterwards.